The favourites list is filled after it is already bound to the page, and that work happens on a background task. The view then receives collection-change notifications off the main thread, which can crash or misbehave. The favourites should appear grouped by category without any of these off-thread updates.

Right now, inside the background work, the code assigns a fresh ObservableCollection<PreferitiUI> to ElencoPreferiti first. It then calls Add for each category group built from query.GroupBy(x => x.Categoria). Because the property is set first, the view is probably already bound to the empty collection. Each Add then raises CollectionChanged from the background thread, while the view expects it on the main thread. Only IsRunning is marshalled through BeginInvokeOnMainThread.

I build the collection in a local variable, add every PreferitiUI group to it, and assign ElencoPreferiti once at the end. The view then sees a single property change with a complete list. I could instead dispatch every Add to the main thread, but that means many dispatches and the list is visible while half filled. The property setter still runs off the main thread, so I need to check how the binding handles that. A test should open the favourites with several categories and check that every group appears without a threading error. The null-query path stays unchanged.